The GSM number and TC Kimlik handlers, txtGsmNo_TextChanged and txtTcKimlik_TextChanged, are hard to read. The same sender is cast to Entry over and over. It is held in a local with the misspelled name "entryLenght", and in one handler it is cast again into separate locals inside the branches. Please tidy both handlers so each works through one clearly named reference to the entry. Keep their behaviour exactly as it is: the length limits, the red and black colouring, and the dash insertion. This is part of a wider cleanup of redundant casts and conversions across the views.

Each handler casts sender to Entry into entryLenght at the top. Later it still writes TextColor through fresh ((Entry)sender) casts. In txtGsmNo_TextChanged, the dash branches also declare their own var entry = (Entry)sender, and the final else assigns e.NewTextValue through yet another cast. Every one of these casts yields the same object, so the repetition adds no meaning, and the misspelled name is misleading.

I want one local called entry in each handler, used everywhere. Renaming entryLenght to entry would clash with the inner var entry declarations in the dash branches, because C# does not allow a nested local to shadow an enclosing one. So those inner declarations have to go, and the branches will use the outer local. All of this is a pure refactor. The GSM handler still trims text longer than 12 and returns early. It still paints red below 12 and black otherwise, and it still appends "-" when name reaches length 3 or 7. The TC handler still trims past 11 without returning and colours against 11. Re-entrancy is unchanged, since assigning entry.Text raises TextChanged exactly as assigning ((Entry)sender).Text did.

Other views get the same kind of cleanup. Redundant ToString calls on TcKimlikNo and UyeNo go, as do a Convert.ToBoolean on a bool and the repeated e.SelectedItem casts. The Convert.ToDecimal calls around string.Format("{0:C}") are also dropped, and that one needs a look at the model property types so the formatting output does not change. A test for these handlers should confirm the dash is inserted after three and seven characters, a 13th character is rejected, and the colour flips exactly at 12 for GSM and 11 for TC Kimlik.